The plEmploymentModel data object registers its "Signature" scoped flag as "CodelDescription", which looks like a typo for the "Code;Description" form that plEmployment uses. As a result the value is not split into code and description fields the way plEmployment's is. It should be split the same way.

Right now the constructor adds the "Signature" entry to MetaData.ObjectScopedFlags with the value "CodelDescription". The comment above it explains this away: the string supposedly holds no semicolon, so it is deliberately not split into two fields the way plEmployment does it. That reads like a typo ("l" where ";" belongs) that later got dressed up as intent. The model object should describe its signature the same way as the employment object, as Code;Description, so whatever consumes this flag probably treats the two the same and splits on the semicolon.

The fix is to register "Code;Description" and rewrite the comment so it says the form matches plEmployment and is split likewise. The field mappings stay as they are. I still need to check how the code that reads the Signature flag splits it, and whether anything ever relied on the unsplit value. A test should confirm that the model object's Signature flag equals plEmployment's and yields separate code and description parts.